Two problems with offline mode. If the offline database file is damaged, going offline fails instead of rebuilding the file. And if a work item changes on the master after the offline copy is taken, for example by being moved to another folder, then deleted offline, going online silently deletes it. That discards the master's change. It should be reported as a conflict, and the item should stay.

Setting up the offline store builds a SqlCeEngine from _offlineConnectionString. When engine.Verify() fails, it calls CreateDatabase and marks the file for initialisation. With a damaged file, Verify fails but the file is still on disk, and CreateDatabase probably refuses to overwrite an existing file. So recovery never works. A missing file should not depend on Verify's behaviour either. I'll get the path from a SqlCeConnection's DataSource and treat "file missing or Verify fails" as one case. In that case I delete the file first and then create the database. File.Delete does not throw when the file is absent, so the missing-file branch needs no special handling.

The deletion check in going online loads the master WorkItem row for DeletedID. It then compares the master's LastModifiedBase with the deleted row's stored LastModifiedBase. The master's own LastModifiedBase is the wrong column. The offline base records the master's LastModified at the time of copying, so that is the value to compare against. A folder move changes only LastModified, so the current comparison misses it. I'll compare the master's LastModified instead and fix the comment's example to match. The rest of the logic stays as it is: a difference adds the id to conflictedWorkItemGuids and drops the deletion.

A test should bump LastModified on the master and go offline. It should then delete the item offline and go online. The check is that GoOnline returns exactly that id and the item still exists. The test should also write junk into the offline .sdf, go offline again, and confirm the folder's items are present.